The list type that holds the configured error responses and the primary and secondary error-name paths has accessor methods with unclear one- or two-letter names. It is not obvious which call returns the count and which returns an element. Callers need to say plainly what they do. Count and element access should read as Size and Get, in line with the other list operations across the project. The way JSON and XML error bodies are evaluated must stay exactly as it is: which response wins, and the order in which names build the message.

Both error evaluators walk three lists by index. These are Responses, then PrimaryNames, then SecondaryNames. The JSON evaluator navigates with the JSON navigator, and EvaluateXml uses the XML reader. Each loop takes its bound from E() and its element from M(i). Nothing in these names says which one is the count and which is the indexer. Elsewhere the same list type is used through k(), Od(i), k(x), G, s and u. So one short name can mean a count in one place and an element in another, for example k() against k(1). That is the actual problem. Readers of the error matching logic have to check the list class to tell whether a loop is correct.

I am renaming the accessors on the list type itself rather than wrapping them locally. The clear names then apply everywhere: Size for the count, Get(i) for an element, RemoveAt, InsertAt, ToArray and GetRowEnumerator. A helper in this file alone would leave the other callers as hard to read as before. It would also add a second way to do the same thing. Because the old names go away, every caller has to move together. That includes the LRU cache, the column-rule matching, the IN-list batching, the path navigation, and the XML reader setup. Probably further callers exist too, and the build will list them.

Behaviour must not shift. The loops keep running from 0 while i is less than the size. The first response whose path exists and whose value equals, or with CONTAINS contains, the expected text still wins, and later entries are not checked. Primary names keep prefixing the message, so with several matches the last one found comes first and becomes errorCode. A node type of 5 still adds nothing. I am leaving the other short calls in this file alone, such as response.D() and the navigator's v, N and p. They belong to other types, and renaming them is a separate job.

A test should fix evaluation order for both formats. With two responses that both match, the first is returned. With two primary names present, the message carries the later one first and errorCode equals it. Secondary names are read after primary names. An empty Responses list yields no match. Tests on the other callers should confirm that LRU reordering and eviction, and IN-list batching with an uneven final batch, work as before.